Loading large amounts of data into a database table is slow today, because rows go in one at a time, and long imports can hit a timeout. Callers that already hold a DataTable need one helper that writes all of its rows to a named target table in a single mass import, with no time limit.

This static data-access class already wraps connection handling. It creates connections through ConnectionFactory, opens them with Open, and runs commands such as the one returning oCommand.ExecuteScalar(). Nothing in it writes many rows at once, so callers probably loop over single inserts. I want a static helper that takes a DataTable and the name of the target table. It uses SqlBulkCopy on a connection from ConnectionFactory and opens that connection through the existing Open, so it behaves like the other helpers. I set BulkCopyTimeout to 0 so a long import is not cut off.

No column mappings are set, so columns map by position. The DataTable's column order must match the target table, and I say this in the summary. Both objects go in using blocks so the connection is released even on failure. The call sites that should switch to this still need a look. A test should check that every row arrives in the target table and that the columns land in order.